When ScaleUp spawns its object, that object is supposed to appear where the ScaleUp object stands, turned to a random angle around z and stretched by a small random amount in x and y. None of this happens today. The setup asks the spawned object for members it does not have, so it fails at run time as soon as it reaches that point. The spawned object keeps its spawn values, and the rest of the setup never runs. The spawned object should be placed, rotated and rescaled as intended, without a run-time error.

In the spawn branch, ScaleUp reads its own gameObject.transform.position into local_3 and then works on obj1 through UnityScript's dynamic GetProperty and SetProperty calls. Every step starts by asking obj1 for a member called "position". The first step then writes local_3 into a "localScale" member of that result. Later steps read "eulerAngles" and "localScale" from it. obj1 is probably an instantiated GameObject, and a GameObject has no "position" member. Position, eulerAngles and localScale all live on its Transform. Because the access is by name, nothing catches this until the line runs. The first GetProperty fails, and the placement, rotation and scaling after it never happen.

The cause is the wrong member at the top of each chain. The spawned object has to be reached through "transform". The first write also has the wrong target: local_3 is a position, so it belongs in "position", not "localScale". I will make every GetProperty on obj1 ask for "transform" instead. I will make the first SetProperty write local_3 to "position". Each MemberValueTypeChange that names obj1 must also use "transform", so that the write-back step names a member that really exists. Transform is a reference type, so writing it back into obj1 does nothing harmful. The part that matters is the inner step, where the changed eulerAngles and localScale copies are pushed back into the transform. Those inner entries already name the right members and stay as they are.

An alternative is to cast obj1 to GameObject and use typed access, which the compiler would check. That is a bigger rewrite of a block built entirely on the dynamic runtime calls and their propagation arrays. The same misuse of "position" for "transform" is being fixed in the death code of moveArmorOrc and moveDaVinci in the same dynamic style. Keeping this block in that style makes the fix smaller and matches the neighbouring code. Renaming the members removes the failure without changing the structure.

Some edge cases follow from the values as written. Random.Range(0, 360) on integers gives 0 to 359 for the z angle. Random.Range(-3, 3) and Random.Range(-2, 2) give -3 to 2 and -2 to 1, which are added to localScale.x and localScale.y. Depending on the prefab's starting scale, that can give a zero or negative scale on an axis. That needs its own look; I leave those ranges alone here. The position is copied whole from this object, including z, so the spawned object sits at the same depth as ScaleUp's object.

Other code that spawns objects and then reaches them through "position" probably has the same fault. The orc and flyer death code is already being handled the same way. The lane setup in ingame_buttons also uses these dynamic chains, and its member names need a look. I should search the project for GetProperty calls that ask a spawned object for "position" directly.

A test should run the spawn branch and check that nothing is thrown. It should then check that the new object's transform.position equals the ScaleUp object's position. Its eulerAngles.z should be a whole number from 0 to 359. Its localScale.x should differ from the prefab's by a whole number from -3 to 2, and its localScale.y by one from -2 to 1. That proves each value change was carried back into the transform, not left on a discarded copy.